The static field in MenuOutput that holds the user's typed command has a name, Wool, that says nothing about what it stores. Anyone reading Returning has to work out that it is the last command entered. The field should have a name that describes its purpose. The same field in the other console menu class should get the same name, so both menus read alike. No behaviour should change.

Right now MenuOutput.Returning reads a line into the public static Wool, lowercases it in place, and compares it against "hi", "home", "?" and "<". The comment already has to explain that Wool keeps the last lowercased command between calls. The name itself carries no meaning, which is the whole problem. I'm renaming it to CommandLine. That fits next to the existing PowerLine field and describes what the field holds. I'm keeping it a public static field rather than turning it into a local in Returning. That would be tidier, but the comment says the value is meant to persist between calls, and other code might read it. A behaviour-neutral rename is what's wanted. The comment gets the new name so it stays accurate.

Because the field is public, every reference has to follow. The Widgets class in CMD_Framework_Tools has its own Wool, used in smartstart and Returning, and I'm renaming that too for consistency. Other projects may still refer to MenuOutput.Wool, so that needs a search before this builds. I'm deliberately not touching the existing fall-through quirk, where the "didn't get that" message can print after "?" or "home". A test only needs to confirm that the same inputs produce the same output as before the rename.